The display-name getter on the POS item class leaks GDI resources on every call. Each time it measures text, it creates a screen Graphics object and two new bold 12pt "微软雅黑" Fonts, and none of them is ever disposed. The getter runs often during UI refresh, so the leaked handles pile up. Clean up these resources without changing which string the getter returns.

Right now the property picks between `Name` and a composed string. The composed string is built from `ChildItems` and "选{0}个" with `SelectQty`. To choose, the getter gets a Graphics via `Graphics.FromHwnd(IntPtr.Zero)` and sets `PageUnit` to millimetres. It then calls `MeasureString` twice, each time passing a freshly constructed `Font`. None of these objects is disposed, and the comment even admits it. They wrap unmanaged GDI handles and are only released when the finalizer runs. A getter that is probably hit repeatedly by list rendering can therefore exhaust the per-process GDI handle quota.

My plan is to wrap the Graphics in a `using` block and to create one `Font` in a second `using`, then reuse that font for both measurements. That removes the duplicate allocation and disposes everything deterministically. The early `return str` and the final `return Name` both sit inside the blocks, so disposal still happens on either path. Caching a static Font or Graphics would also work, but a shared Graphics isn't thread-safe and would have to live for the whole process, so scoped disposal is simpler. The comparison stays as it is: the getter returns `str` when `Name` measures narrower, and `Name` otherwise. A test should check that the same inputs give the same return value, and that calling the getter many times in a row doesn't make the GDI handle count grow.